The reforge silver-cost calculation in the Alchemy Reborn module is hard to read because its local variables have meaningless or misspelled names: a typo'd variable for the main piece's equip data, plus numbered names for table rows and totals that say nothing about what they hold. Anyone checking the cost logic against its comments has to decode which value is the preview and which is the main piece. I want these locals renamed to describe their roles, with the comments updated to match, and the computed cost left exactly as it is.

Right now the cost block reads the main piece's first equip entry into a variable spelled pEqiup1, which sits right next to pEquip and is easy to confuse with it. In the branch where the preview level differs from the main piece's level, it looks up a table row for the preview result's transLvl (trans2) and sums its exp with the preview's transExp into togo. It does the same for the main piece, trans3 into togo3, and then loops from togo down to togo3. For each point, it charges the silver of the highest transList row whose threshold the point reaches. The explanatory comments are good, but the worked example refers to togo and togo3, so the reader still has to map those names back to preview and main.

The fix is purely naming. pEqiup1 becomes mainEquip, since it is item1's equip and the comments already call item1 the main piece. trans2 and togo become previewTrans and previewTotal, because they come from item3, the preview result. trans3 and togo3 become mainTrans and mainTotal. The loop bounds and the example comment are updated to the new names. I considered folding the repeated item1.GoodsInfo.equip[0] reads in that branch into mainEquip, but that would subtly change what is dereferenced and when, so I keep the expressions as they are and touch only the names.

Behaviour must not move. The null check on mainEquip still guards the branch. The equality comparison against pEquip.transLvl stays as it is. The loop still stops when i reaches mainTotal, so the main piece's own point is never charged. The existing comment says the loop relies on transList being in ascending exp order, and none of that changes. The only risk is a missed reference, and the compiler will catch any leftover togo or pEqiup1. I'll still search the method to make sure no other code in it reads those names, and that the new names don't shadow anything already in scope.

A test should pin the cost output before and after the rename. The case from the comment is a good one: rows {exp 0, silver 10} and {exp 100, silver 20}, with previewTotal 150 and mainTotal 90, should give gold 1110. The equal-level path, where gold comes from that level's flat silver, should also still produce its value.